When a powerup pickup has been greyed out and is later activated again, it still looks uncollectable: it keeps the grayscale material and has no sparkle, even though it can be picked up. Reactivated pickups should look normal again, so players can tell they are collectable.

Today Activate only re-enables pickupCollider and resets colliderFitToGround, then fires onPowerupSpawnEvent. The grey look comes from Deactivate, which probably swaps spriteRenderer.material to grayscaleMaterial and turns off sparkleRenderer, and nothing undoes that. A pooled or re-enabled pickup therefore keeps working but keeps looking dead. To restore it, I need to know what the sprite's normal material was. The simplest reliable source is to cache spriteRenderer.material in Awake, before anything can grey it, and put it back in Activate along with re-enabling sparkleRenderer. Reloading a material by name or storing a second serialized field would be more fragile.

I need to check that Awake runs before the first Deactivate, so that the cached value is the real default and not the grey one. A test should place a greyed SuperShoes pickup, unlock the powerup, toggle the object off and on, and check that the material is no longer grayscaleMaterial and the sparkle is enabled.